Under Mono, a scanned TIFF page that carries no resolution tags is read as having 0 dpi, whereas GDI+ on Windows reports 96 dpi for the same page. The image paths in the browse screen copy the source resolution onto new bitmaps, so such pages probably fail to show properly in the viewer, and paging through a multi-page file is affected too. Pages without a resolution should be displayed and paged through just as pages with one are, on both platforms. The browse tests should cover this case, because real scans sometimes omit the resolution.

Today the browse tests build their image package in one fixed way. CheckPackage always calls WriteTiff with grey levels 40, 200 and 120, and WriteTiff writes the X and Y resolution rationals as a hard-coded 150/1 for every page. So each existing test exercises only pages that carry a sensible resolution. The case that breaks under Mono is the one where the resolution is missing or zero, and nothing in the suite produces it. The viewer and page-rendering code copy HorizontalResolution and VerticalResolution onto freshly made bitmaps. When Mono reports 0, that copied value is meaningless, and the page probably fails to render or renders wrong.

The production side gets a guard at each place a resolution is copied: if HorizontalResolution is 0, the source is set to 96×96 before its resolution is copied. That matches what GDI+ reports, so the Windows behaviour stays the reference. I prefer this over skipping SetResolution entirely. The comments explain that copying the source DPI is what makes DrawImage at a point copy pixel for pixel, and annotation coordinates depend on that. A consistent 96 keeps this invariant on both platforms.

For the test I want to choose the resolution per package instead of adding a second TIFF writer. WriteTiff gains a dpi parameter placed before the ParamArray of greys, because a ParamArray has to come last. That dpi then goes into the rational pair instead of 150. CheckPackage and OpenImageNode both gain an Optional dpi that defaults to 150, so every existing caller keeps producing the same file as before. The doc comment on WriteTiff needs to say "dpi as given" rather than claiming 150 dpi.

Writing dpi 0 means numerator 0 and denominator 1, so the tags are present but carry no resolution. That is probably the closest the writer can get to "no resolution" without changing the fixed entry count of 12 and the offsets that are computed from it. I'm inferring that Mono reads this as 0 just as it would a missing tag; the test's doc comment records the difference between Mono's 0 and GDI+'s 96 so the intent is clear either way. On Windows the test should pass trivially, since GDI+ already reads 96.

The new test, PagesWithoutAResolutionAreShownAndPaged, opens the 簽核文稿 node with dpi 0 and samples the viewer's centre colour. It then clicks buttonNextPage and asserts that the centre colour has changed. Because the pages are flat greys at 40 and then 200, a changed centre colour proves two things: the first page was actually drawn, and paging moved on to a visibly different page. That is the user-facing behaviour that needs pinning down.